The player script has some leftover clutter: a stray empty doc-comment marker sits above moveVector, and the raycast hit variable is created twice with `new RaycastHit()`, even though both raycasts fill it through an `out` parameter. This should be tidied without changing behaviour, so the collision code is easier to read.

In the movement code, myHit is declared with `new RaycastHit()` and passed as `out` to the first Physics.Raycast, which casts down from seven units above thePosition with a 7.5 reach on layer 8. Later it is reset with `new RaycastHit()` again before the crash check, which casts back along lastPos-thePosition. Both assignments are dead. C# requires an `out` argument to be assigned by the callee, so the declaration alone is enough. That holds only if every later read of myHit comes after a Raycast call that writes it. I still need to check that the second use is also an `out` call and that nothing reads the variable between the two casts.

The lone `///` above moveVector documents nothing, so I will delete it. The nearby pillar and card scripts are getting the same kind of cleanup, so I will keep this one equally small. No behaviour should change. A quick check that landing and crash detection still act the same is enough, since neither cast should depend on the struct's earlier value.